The Blacksite retrieval monster code has local names that mislead anyone reading it. A crawler cast is called `mom`, and a disposable timing scope around the path solve is called `match`. The related deck-proof code has the same problem, with scopes named `API`, `API2` and so on. None of these names says what the value is. Readers have to trace each one back to its declaration to understand it. I want these locals to have names that describe their role. Behaviour, timing labels and control flow must stay exactly the same.

Right now, the crawler handling in the monster code binds `enemy is CrawlerAI` to a local named `mom`. That happens in two places. The first is the idle/target branch, which clears `moveTowardsDestination` and sets `movingTowardsTargetPlayer` from whether `nearest` is non-null. The second is `BeginLease`, which writes the chase-entry fields, sets `noticePlayerTimer`, `useSecondaryAudiosOnAnimatedObjects` and `openDoorSpeedMultiplier`, and tightens `agent.stoppingDistance` to 0.5. The path-solve helper wraps `SetDestinationToPosition` in a `MoonContractTimingScope` bound to `match`. That name suggests a comparison result, but the value only exists so the scope gets disposed. The deck-proof routine in the other file uses `API`, `API2`, `API3` and `API4` for its scopes, which is the same kind of noise.

I'm renaming the pattern variables to `crawler` and the scope to `pathSolve`. That way each name states what the value is: the crawler itself, and the timing scope for the path solve. I'm not switching to a discard or a bare `using` statement. Keeping a named `using var` preserves the dispose-at-end-of-scope timing exactly, and the label string "Blacksite.Monsters.PathSolve" stays untouched, so any profiling output keeps its keys. The deck scopes get matching names in the other file (`proofScope`, `prepareScope`, `copyScope`, `cleanupScope`), and their label strings are also unchanged.

The only edge case is name collision. Each `crawler` binding lives inside its own method, so the new name must not shadow another local or field in those methods. That probably holds, but the compiler will confirm it. There is no behaviour to pin with a new test. The existing tests and a build are enough, along with checking that the timing scope labels are byte-identical and that crawler chase and lease behaviour still drive the same fields.